Two small helpers in the DaltaRen namespace keep single-use local variables that add nothing. One is the short id taken from a UUID, the other is the buffer length in ReadBufferToBytes. Tidy them up for readability without changing what either helper returns.

The UUID helper calls ToByteArray, builds a ushort from the first two bytes, stores it in tempShortId and returns it on the next line. The comment above already explains the little-endian low 16 bits, so the temporary only adds noise. I return the cast expression directly and keep the masks and shifts exactly as they are, so 12345678-... still yields 0x5678. In ReadBufferToBytes, byteLength exists only to size the array, so I size the array from buffer.Length directly. That value is a uint either way, and the comment about ReadBytes filling the array exactly stays true.

This is a pure refactor, so nothing else needs changing. A test should confirm that 12345678-... maps to 0x5678 and that ReadBufferToBytes returns an array of buffer.Length bytes. It should cover a zero-length buffer too.